Pasting after a cut in the Optimator grid inserts the cut content twice. The cut paste runs and resets the recorded operation, and then the clipboard paste runs as well. A cut should be pasted exactly once, as users expect, without duplicate rows or cells appearing.

In the paste handler, a preceding branch handles a pending cut. Judging by the cleanup it does, it pastes the cut rows and then resets state, clearing m_cutGridRows and m_copyGridCells, which probably leaves m_gridLastOperationDone at GRIDOPERATION.NONE. The next check is a separate if that tests for NONE and calls ultraGrid.PerformAction(UltraGridAction.Paste). Right after a cut paste, that condition is true, so the grid pastes the clipboard a second time in the same call. The current comment even says this is intended, but it is the bug.

The fix is to make the NONE check an else-if on the cut branch. The reset done by that branch then no longer triggers the fallback, while the plain clipboard paste still runs when nothing was recorded. I could instead read the operation into a local before the branches, but else-if is the smaller change and matches the branch structure. The same pattern exists in the multiple-method form's handler, which uses ultraGridMultipleMethod, and it needs the same change and comment fix. Tests should check three cases: cut then paste gives exactly one paste, a paste with no recorded operation still pastes the clipboard, and copy-paste behaviour stays as it is.